When a vector property or an enumeration property changes on the host, the property grid row does not update. The vector summary text and the selected choice keep their old values until the grid is rebuilt. Edits made elsewhere should show up immediately in the grid.

The row models already get OnValueChanged when the host property changes. The base probably raises a change notification for Value. The vector row's displayed text, StringValue, is an abstract getter derived from the value. The enumeration row binds SelectedValue. Neither of these raises its own notification, so WPF bindings on them never refresh. I could make every subclass remember to notify, or make the base raise notifications for every property. The cleaner fix is to override OnValueChanged once in each abstract base. The expandable summary base raises "StringValue" and the set-domain base raises "SelectedValue", each after calling the base so Value still fires. Subclasses keep working without edits.

The test builds a PropertyList with a Vector and an Enumeration<Integer> that has a two-entry Domain. It subscribes to PropertyChanged on both top-level children and sets new host values. It then asserts that "Position.StringValue" and "Mode.SelectedValue" were announced. The text editor's IsReadOnly pass-through is a separate, small addition.